In the lineup (actor select) window, the weapon spirit dot never lights for an actor who wears no spirit. This happens even when the bag holds an unworn spirit limited to that actor. The hint should show whenever an actor could put on a spirit of their own that nobody is wearing. As it stands, players get no signal that a wearable spirit is waiting. The behaviour should also be covered by a test that drives the server bag and the windows.

Right now the list of wearable spirits for an actor keeps an item only when two things hold: its weaponSpiritProto.ActorId equals the actor's id, and its WeaponSpiritDB.actorLimit equals that same id. A spirit in the bag that nobody wears carries ActorId -1, which is how the server reports one "worn by none". So a free spirit never matches, and the list only ever holds spirits the actor already wears. That is the opposite of what the dot should mean. The fix is to accept any spirit whose ActorId is zero or below, meaning unowned, while still requiring actorLimit to equal the actor. I use <= 0 rather than == -1 so that a zero or unset id also counts as free. I keep the actorLimit check so another actor's exclusive spirit never lights the dot. I should still check the other callers of this list to see whether any of them relied on the old "already worn" meaning.

The test pins down the user-visible path. The server puts spirit 3002 in the weaponSpirit bag with Star 1 and ActorId -1, and the test waits until BagData has it. It then opens 古神, presses the first team slot, and confirms the lineup's role list holds actor 1 alone. It asserts that weapon_spirit_hd is active. Afterwards it backs out of both windows and has the server send an empty bag, waiting for WeaponSpiritCount to reach zero. That cleanup keeps later tests unaffected.